The gauge node and its sibling chart-display nodes have fallen out of step with the shared APIs they build against. The model context's accessor for the owning model definition, the resource-string accessors for property-grid category names, and the event-definition type these nodes take have all been reshaped elsewhere, so this file no longer compiles. The linear gauge needs to build again and keep doing what it does now. Its expressions should still resolve names in the owning model, or in the attached object when it has one. Its Value category should still appear in the property grid.

Right now LinearGauge compiles its expression against a scope it gets from ((ModelContext)Context).ParentModel(). When it is attached, it uses the attached target's definition instead and passes the parent model's resolver along. It gets its grid category from ResourceStrings.CategoryValue(), and it declares UpdateForParentObjectEventChange with a bare EventDefinition. The model context now exposes the owning definition through Definition(). Category names are now properties with names like CategoryName_Value. Those are two of the reasons the file breaks. The same edits are happening across StackedBarObject and the other nodes, so I'll follow the pattern they use.

For the method calls I'll switch to Definition() in both spots, the default scope and the resolver, and keep the attach logic as it is. Nothing else in the scoping order changes. I'll add using LogExpressions, but that namespace probably declares its own EventDefinition and ExpressionContext, which would make the short names ambiguous next to Recording and Visuals. So I'll add using aliases that pin EventDefinition to Recording.EventDefinition and ExpressionContext to Visuals.ExpressionContext, matching the sibling files. I'll also fully qualify the parameter type of UpdateForParentObjectEventChange as Recording.EventDefinition so it clearly matches the listener interface's signature.

I still need to check the rest of the file for other leftover calls to the old API. Tests should cover three things. An unattached gauge should resolve names from the model definition. An attached gauge should resolve from the attached object while still receiving the model's resolver. The grid list should still show the Value category, with the attached-object row hidden.